The event provider classes in the KTPCBizLib interop wrappers each look up a COM connection point for their event interface, and then cast the returned value to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it. Since the out value from FindConnectionPoint is already that type, the cast is redundant noise repeated in a dozen constructors. It clutters the code and probably draws redundant-cast warnings from the compiler or analyzers. I want these constructors cleaned up so they store the found connection point directly, with no change in behaviour.

Each of the event provider constructors in this namespace follows the same pattern. It builds a Guid for the source interface, such as _IKTDFaxSendStatusInfoEvents, _IKTDSmsDataEvents, _IKTDAddressDataEvents and the rest. It calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out tmp), assigns tmp to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and then creates m_aEventSinkHelpers as a new ArrayList. The pattern repeats twelve times.

The cast does nothing. FindConnectionPoint on the ComTypes IConnectionPointContainer interface takes its out parameter as a ComTypes IConnectionPoint, so tmp must already be declared as that type for the call to compile. I'll confirm the local declaration above each call and the type of the m_ConnectionPoint field. If both are the ComTypes interface, the cast converts a value to its own type. The compiler emits no runtime check for it, and it only adds noise and likely trips a redundant-cast diagnostic. Removing it leaves the generated IL the same.

I could instead pass m_ConnectionPoint straight as the out argument and drop tmp altogether. That would be a larger change across every constructor, though, and it would alter the structure the rest of these wrappers share. It would also assign the field before the call returns, which is a subtle difference if the call throws partway. Keeping tmp and only dropping the cast is the smallest edit and obviously preserves meaning, so I'll do that and leave the Guid construction, the FindConnectionPoint call and the ArrayList setup alone.

One case to watch: if any of these constructors declares tmp as object, or as the older System.Runtime.InteropServices.UCOMIConnectionPoint, the cast is not redundant there. Removing it would either fail to compile or change what the code does. So I need to check every constructor, not just the first one, before dropping the cast uniformly. The same applies to the field declarations of m_ConnectionPoint in each class. The field and the local have to agree on the ComTypes interface in every one of the twelve. If the compiler accepts the plain assignment everywhere, that confirms the types line up, because no implicit conversion exists from object or the old UCOM interface.

Nothing else should need to change. The methods that use m_ConnectionPoint later, such as Advise and Unadvise in the add and remove event handlers, work against the same field with the same static type. Callers of these providers see no difference. Since I'm told no other code file changes alongside this one, I'm also not touching the interface or sink helper definitions.

For testing, the clean build is the main check: every constructor must compile with the bare assignment, and the redundant-cast warnings should go away. Past that, a test worth keeping would subscribe to and unsubscribe from at least one event on a real KTPCBiz COM object. That exercises FindConnectionPoint, Advise and Unadvise on the stored connection point, showing the field still holds a usable IConnectionPoint and events still reach the sink. Whether such an integration test can run depends on the COM server being registered on the test machine.